Several views that re-attach an ElasticViewBehavior when their renderer changes use vague or misleading local names. Examples are a single-letter resolver variable and a list called "DisabledBehaviors" that actually holds elastic behaviors about to be removed and replaced. The names should say what the values are, so the code reads correctly and is consistent across the views, with no change in behavior.

In OnPropertyChanged, when the property is "Renderer", the view gets an IRendererResolver from DependencyService. If that resolver reports a renderer for the view, it collects every behavior that is an ElasticViewBehavior into a list, removes each one, and adds a fresh ElasticViewBehavior. The resolver is named "r", and the list is named "DisabledBehaviors" in PascalCase, as if it were a property. Nothing is disabled, though. The behaviors are elastic ones being swapped out.

I'll rename these to rendererResolver and elasticBehaviors. Those names match the names I'm giving the same pattern in the sibling views, such as the QE2008 one. This is a pure rename of locals, so I keep the ToList snapshot before removing, because removing while enumerating Behaviors directly would fail. The comparison stays StringComparison.CurrentCultureIgnoreCase here as well. No tests are needed beyond the views still building and still re-attaching the behavior once per renderer change.